The generated wrapper classes that let Python objects act as library interfaces, such as IDocumentConverterPlugin, all derive from a holder base class in the Aspose.PyGC namespace. That holder should come from the shared Aspose.WrpGen.Interop namespace, so the wrappers stop depending on the separate PyGC location and stay consistent across products.

RwpCs_IDocumen_72D37E5A wraps a Python object as an Aspose.Words.IDocumentConverterPlugin and forwards Convert to it. It currently inherits from Aspose.PyGC.PyObjectHolder. The same base appears in every RwpCs_* wrapper across the Words and Slides generated code: the processor plugin, layout callback, text shaper factory, chart data point, and the Slides export, ink, math and portion wrappers. One of these files already imports Aspose.WrpGen.Interop, so that namespace is probably the natural home for the holder. I want to move every wrapper to the same new base at once, because a mix of two holder types could split how objects are tracked.

In each file the change is the fully qualified base class, and the chart data point file also drops three using directives. I keep it fully qualified and do not add a using directive. That keeps the edit mechanical and avoids name clashes in files that already have aliases. Where a file uses global:: or a multi-line base list, I keep that form. I still need to check that Aspose.WrpGen.Interop.PyObjectHolder gives these wrappers the PyObjId they forward calls through, and that no file still refers to Aspose.PyGC. A build of all wrappers, plus a Python-implemented converter plugin getting its Convert call, would confirm that forwarding still works.